In the trial game, the trophy popup never appears during play. Nothing in the game's own code opens it, so the only test builds the popup by hand and calls it directly. In the trial, the popup should appear when the player earns one of its two trophies: 150,000 points, or ten items collected in a row. Each should show once, so trial players see what the full game offers.

Today the leaderboard test builds a TrophyDemoScreen under "Scenary_Base/Game Interface" itself. It gives it two diffuse materials, names one "Trophy10InRow", sets the Trial state and calls ShowWindow with FIRST10INROW by hand. That proves only that the window can render. It does not prove that play ever brings it up. The real triggers belong in ItemCollectable. The ten-in-a-row count in ManageBonuses already awards TROPHY_03 at numItems == 10, so the trial popup fits in that branch. The score check fits after the bonuses are handled on collection: the score reaching at least 150,000 in the Trial state. Each trigger needs its own "already got" flag so it fires once rather than on every later gem. I probably also need to check where those flags reset for a new game. The host's Hud builder must create the popup, with its Elements, TrophyText, TrophyImage and both trophy materials, so that Globals.game.trophyDemoScreen exists in every scene.

The test should stop building the popup. Instead it takes the HUD's popup, sets Trial, lays ten gems of 100 points in a row and holds "Right" so the player collects them. It then checks that the popup is active and that the text and "Trophy10InRow" image match. For that, ItemTests.Gem has to be reachable from this test class, so I make it internal.